The promo screen button scheme in ButtonSchemes.PromoScreen does not build as things stand. Its colour scheme comes from a ButtonSchemeExtensions member that is not available, and the bare Constants name may not resolve to the shared font and size constants. The promo button should build and use the same neutral colours as the other button schemes.

The PromoScreen scheme sets Font from Constants.Font.Primary.Bold and FontSize from Core.Common.Constants.Layout.FontSizes.Medium. It takes ButtonColorScheme from ButtonSchemeExtensions.PromoScreenColorScheme. The button colour schemes now live in CustomColorSchemes, a static class in this same Schemes.Buttons namespace, and it has a PromoScreenColorScheme entry. So I point the property at CustomColorSchemes.PromoScreenColorScheme. Like every other entry, it gives the neutral text colour on the background colour with the separator border in Normal, Pressed and Disabled.

The bare Constants reference could bind to the wrong type, or to none, from inside this namespace. I add a using alias to FenvaRex.Mobile.Core.Common.Constants, the same alias the other ButtonSchemes partial file uses. That keeps the two partial files consistent. I leave the namespace-qualified FontSize path alone because it already resolves. A test should check that the PromoScreen scheme uses Roboto bold at the Medium size and gives the neutral colours in all three states.